Updating the current scenario always prints a run of "Updating Current Scenario -- …" messages in the status bar. That is fine when the user saves or switches scenarios. When the update happens quietly in the background, these messages flash by, mean nothing to the user, and can cover more useful status text. Callers need a way to update the scenario without these status messages.

Today `CScenarioManager.UpdateCurrentScenario` calls `Scenario(mvarCurrentNumber).UpdateScenario(True)` when `mvarCurrentNumber > 0`. `UpdateScenario` then copies the workspace globals section by section, and before each section it calls `FORMMDI.displayStatus`. No caller can turn those messages off. The fix is to give `CScenario.UpdateScenario` an optional `UpdateStatus` flag that guards each `displayStatus` call. The manager method then takes the same optional flag and passes it through. The flag is taken ByVal with a default of True, so every existing caller keeps the current behaviour. I am not touching the ByRef `UpdateChildren` parameter. Gating the status text inside `UpdateScenario` is better than having callers save and restore the status bar, because only the scenario knows how many steps it shows.

When `mvarCurrentNumber` is 0 nothing changes, and `ScenarioDataSavedFlag` is not set from `ModelSavedFlag`. The data copies must not depend on the flag, only the messages. A test should check that calling with `UpdateStatus = False` shows no "Updating Current Scenario" text and stores the same scenario data as a default call. Quiet call sites that should pass False still need to be found.